Several test classes each carry their own copy of the same setup: they destroy singletons such as LuaManager, LuaManifest and AppSDKConfig, write main.lua into the hot-update folder under persistent data, start the game and call Lua functions. The copies drift and are easy to get wrong. Each test should start from a clean state without having to remember which singletons to reset, and starting the game with a script should be written once.

Right now this test class destroys AppSDKConfig in its constructor. StartGameWithMain writes main.lua under Persistent/HotFixRes/lua, destroys LuaManager and calls GameControl.Instance.StartGame. It also has its own static Lua helper. LuaManagerTests, DelegateFactoryTests, CommonToolLuaTests and the Spine/chart tests each repeat much the same thing with small variations, and LaunchTests resets GlobalConfig, AppSDKConfig and ResourceManager by hand. Because every test class already derives from TestEnv, which gives each test a fresh persistent folder, the base class is the right place for this. I could instead keep one static helper in a single test class, as the Spine tests' StartLua does, but then other classes reach across for it and still reset singletons themselves. So TestEnv's constructor resets GlobalConfig, AppSDKConfig, ResourceManager, LuaManager and LuaManifest, and it offers protected WriteMain, StartGame and a static Lua.

In this file the AppSDKConfig reset goes away. StartGameWithMain keeps its log-helper prefix and hands off to StartGame. The local Lua is dropped, and LuaLog uses the inherited one. The singleton resets that apply only here, such as the GroMore managers, stay. CommonToolLuaTests keeps its lazy-start Lua, which now hides the base one through `new`. The existing tests, left unchanged, should still pass.